Following a shortcut page whose target lives in a different methodology leaves the old methodology loaded. The target page shows, but the tree, menu and navigation buttons still belong to the old methodology. Moving back or forward through page history to a page from another methodology has the same problem. Whenever a page from another existing methodology is displayed, that methodology should become the loaded one. If that methodology no longer exists, the user should get the usual warning and the page should still load. After the tree is rebuilt, the current page should be properly bound in the tree again.

Right now the methodology switch happens in `bindContent(int id)`. It disables the main menu and fetches the document with `getDocFromID`. If `doc.MethodologyID` differs from `_methodologyID`, it loads that methodology when `MethodologyController.Exists` says it is there, and otherwise shows a warning. Only after that does it replace a shortcut page with `new Document(doc.ShortcutID, doc.IsFromUserDB)`. So the check looks at the shortcut's own methodology, not its target's. `loadDoc(Document doc)` itself just fills `relDocs`, `cSummary` and `cvMain`, records `_currentlyLoadedDocument`, notifies `mainMenu` and sets the button states. Any caller that reaches `loadDoc` without going through `bindContent`, probably history navigation, never gets a methodology check at all.

I want the check to sit at the one point every displayed page passes through, which is `loadDoc`. It should run first there, before the panels are filled, so that `mainMenu.OnDocumentChanged(_methodology, doc)` and the `cTree.CanGoPrevious`/`CanGoNext` states reflect the switched methodology. `bindContent` keeps the menu disabling, the lookup and the shortcut replacement. Because it ends up in `loadDoc`, the check now runs against the resolved target. The other option, keeping the check in `bindContent` and just moving it below the shortcut replacement, would fix shortcuts but still leave history navigation wrong. Copying the check into each caller would spread the same logic around, so I am not doing that either. The doc comments need updating so each describes its own part.

There is also a spot after the tree is rebuilt with `cTree.LoadUpInitialNodes()`. When `cvMain.LoadedDoc` is set, it calls `cTree.ExpandToDocument` and `SectionTabsController.UpdateCurrentTab`. I am switching it to `bindTree(cvMain.LoadedDoc)`, which is probably the fuller routine used elsewhere to put the tree on a document. This path likely runs as part of loading a methodology, so the tree should end up on the page rather than only expanded to it. I still need to check what `cvMain.LoadedDoc` holds at that moment when the switch comes from inside `loadDoc`. It is probably still the previous page, which the new page load then overwrites.

Edge cases to cover. A page from the current methodology must not trigger any reload. A missing methodology shows the warning and the page still loads. With the check in `loadDoc`, the warning can now also appear during back and forward navigation, which seems right. I also need to confirm that loading a methodology inside `loadDoc` does not re-enter `loadDoc` in a loop.

Tests should cover four cases. A shortcut in one methodology pointing to a page in another switches `_methodologyID` to the target's. Going back to a page from an earlier methodology switches back. A deleted methodology shows the warning and still displays the page. Same-methodology navigation leaves the methodology untouched.